Converting a Variant subclass to a type it doesn't handle currently recurses until the process dies of a stack overflow, because ToType and Convert.ChangeType call each other. Unsupported conversions should instead fail cleanly with an InvalidCastException that callers can catch and report.

Right now Variant.ToType just forwards to Convert.ChangeType(this, conversionType, provider). For most target types ChangeType dispatches to the matching To* method on the IConvertible, and if a subclass overrides that method, conversion works. But when the target isn't one of the primitive cases, ChangeType calls back into ToType on the same value, which calls ChangeType again, and so on forever. A stack overflow can't be caught in .NET, so this takes the whole process down rather than surfacing as an error.

I'll detect re-entry. In thread-static fields, I record the value and type currently being converted. If ToType is entered again with the same instance (ReferenceEquals) and the same conversionType, I throw InvalidCastException naming the runtime type and the target. I restore the previous pair in a finally block so that nested conversions of other values or types still work, as does a conversion that throws partway through. ThreadStatic keeps concurrent threads from interfering. A test should convert a bare subclass to an unsupported type and assert that InvalidCastException is thrown. It should also check that a later supported conversion on the same thread still succeeds.